The quote-history and quote-link code in the CommBiz LinkerManager no longer builds cleanly. The response event-args and history request-type names have been reorganized across namespaces, so some references now conflict or resolve wrongly. Both must bind to the intended types again, without changing behaviour.

The part of LinkerManager shown here has two references that now clash. QuoteLink_Response takes a bare ResponseEventArgs and reads e.RecordSet from it, which is the link-level args. The history request builder asks EnumTypeToString for the string of CommResponse.QuoteHistoryRequestType.Notifys. In its other partial file, LinkerManager now publishes business events typed with a ResponseEventArgs that is probably not the Communication one. It also wires AppLink with EventHandler<Communication.ResponseEventArgs>. With both namespaces imported, the bare name is ambiguous. The request-type enum lives in Zalrilia.Apis.Data.CommResponse, so the short CommResponse prefix, resolved from inside Zalrilia.Apis.CommBiz, probably does not reach it.

I need both namespaces here, so dropping a using won't work. A file-level alias would also do, but the sibling partial files already spell out Communication.ResponseEventArgs at each handler, so I follow that. The Notifys member, 'e', is unchanged, so the requested string should stay the same. Tests should check that QuoteLink_Response still attaches to the quote link's event type and that the Notifys request string is unchanged. Any other partial files that use the bare name still need checking.